Several gameplay analytics events never reach Amplitude: unlocking a car, entering photo mode, buying a customization, watching a rewarded video and clicking an IAP item. The call sites already exist and pass the details, but nothing is sent, so these events cannot be analysed. Each of these calls should send its event to Amplitude under the event's name, with the details as properties: car id and unlock type; car id, location and zone; car id and currency type; ad placement; item and placement. The analytics manager should be ready to send as soon as it starts.

Right now `ManagerAnalytics` is a shell. `Start` and `Init` are empty. `FireCarUnlocked`, `FirePhotoMode`, `FireCustomization`, `FireRewardedVideo` and `FireIAPClicked` take their arguments and do nothing with them. The shared `FireEvent(EventType, Dictionary<string, object>, bool amplitude)` has an empty body too. Even a method that did build a payload would have nowhere to send it, because nothing in the class holds a connection to Amplitude.

I'll have `Init` create an `AmplitudeController`, a thin wrapper whose `LogEvent` forwards to `Amplitude.LogEvent`, and have `Start` call `Init`. Keeping the SDK call behind that wrapper leaves the manager unaware of the SDK. `FireEvent` becomes the one place that sends. When `amplitude` is true it passes `eventType.ToString()` and the dictionary to the controller. The `amplitude` flag and the separate `FireGAEvent` suggest other backends may be added later. I'm leaving the false branch alone rather than guessing where those events should go.

Each Fire method will build a new dictionary in the existing `data` field. Keys come from `DataIds` values via `ToString()`, so property names stay consistent across events. It then calls `FireEvent` with the matching `EventType` and `true`. Since the controller is only created in `Start`, it still needs a look whether anything fires an event earlier, for example from another object's `Awake`. A test should check, with a fake controller, that `FireCarUnlocked("3", "premium_user")` logs `car_unlocked` with `car_id` "3" and `unlock_type` "premium_user". It should also check that each of the other four methods sends its own event name with exactly its keys.